Several of the CSS and legend helper methods in the DXMapMaker class follow the same pattern. Each builds its whole value into a local variable named `result` and returns it on the next line, sometimes after stray blank lines. The extra variable adds noise to methods that are already long string concatenations, and it makes the class inconsistent and harder to scan. I'd like these methods tidied so each returns its value directly. The generated CSS text and the legend position list must stay exactly as they are, because the produced HTML maps depend on them.

The class has a family of methods that produce fragments of CSS for the map page: getCSSBasic, getCSSForEmbedded, getCSSForLeftSideBar, getCSSForRightSideBar, getCSSBottomBar, the private getWrapperBlock, and getLegendCSS. Each builds a long chain of Environment.NewLine and tab-indented literals. The chain goes into `string result`, which is then returned. getGoogleLegendPositions does the same with a `string[] result` filled by a brace initializer. Nothing is done with `result` between the assignment in any of these methods and the return, so the local only adds a name and a line, and in a few places some trailing blank lines as well.

This is purely a readability problem. The temporary has no purpose: it isn't logged, mutated or checked. In getCSSForEmbedded, getCSSForLeftSideBar and getCSSForRightSideBar, the return is also separated from the expression by empty lines. That makes it easy to miss where the concatenation ends. Returning the expression directly puts the start of the value right after the `return` keyword, so a reader sees at once that the whole method is a single value.

I'll switch each `string result =` to `return` and delete the trailing `return result;` along with the leftover blank lines. The alternative would be to keep the local and only fix the whitespace. That leaves the inconsistency in place and saves nothing. A bigger rework, such as moving the CSS into resources or a StringBuilder, would change far more than is needed and risks altering the output. The concatenated literals themselves I leave untouched character for character, including indentation and newline placement.

The one spot that needs care is getGoogleLegendPositions. The bare brace form `{ "LEFT_BOTTOM", ... }` is only legal as an initializer in a declaration, so it can't follow `return` on its own. There I need `new string[] { ... }` with the same eight entries in the same order. Behaviour is unchanged: the old code also built a new array on every call, so callers still get a fresh array they can modify without affecting later calls. getCSSTopBar has a different body and falls outside this cleanup. Its shape still needs a look if I want full consistency. The same goes for other methods further down, such as ConfirmValidCoordinate, which I'm not touching here.

No callers need to change. Signatures, return types and accessibility all stay the same, getWrapperBlock stays private, and getCSSBottomBar still begins by calling getCSSBasic. Since each method's return value is the same expression as before, the emitted HTML and CSS should be identical. Callers that concatenate these pieces, for example combining a base style with the legend CSS, keep working.

A test should pin down exact output. For each public CSS method, I'd compare the returned string with the value it produced before this cleanup, or at least assert key markers such as the leading Environment.NewLine followed by the style tag, and the closing newline sequences. Whitespace is where a slip would most likely creep in. For getGoogleLegendPositions, the test should assert the eight position names in order, and that two calls return distinct array instances, so mutating one doesn't leak into the next call.